Editing a Vector3 user-data value in the inspector no longer updates the stored data. The VectorEdit control now reports each component (X, Y, Z) separately, so changes to any component should again be written back into the user data list.

At the moment the Vector3 branch of this user-data control setup subscribes a lambda to VectorEdit.ValueChanged. That lambda reads ValueX, ValueY and ValueZ from the control and writes them into userdata_list_ at the index held in the control's Tag. Elsewhere in the project, VectorEdit is handled through per-component ValueXChanged, ValueYChanged and ValueZChanged events. So this code should hook those events instead, and the single combined event here probably needs to go. Whether ValueChanged still exists on VectorEdit needs a look.

I will keep the handler body as it is, because it already rewrites all three components from the control whichever one changed. I store it once as an EventHandler and attach it to all three events. That avoids three near-identical lambdas, which is not what the other inspector handlers do with OnValueXChanged and its siblings. Rewriting unchanged components is harmless. A test should check that changing only X, only Y or only Z each updates VectorValue.x_, y_ and z_ at the Tag index.